Every device test class in the backend test suite has its own private copy of the same retry-counting helper. The copies differ only in the device name they look for in the host output. Retry counting should live in one shared place, keyed by device name, so that the tests stop duplicating it and stay consistent.

Right now this CashChanger test class has a private Retries() method. It splits host.Output on '\n' and counts the lines that contain both "TorteRo.CashChanger." and "then retry." The test reads that count before DispenseChange, sleeps 2000 ms, and then asserts the increase falls in the range 1 to 5. Gate, CashDrawer, MotionSensor, Scale, BumpBar, RFIDScanner, LineDisplay, ItemDispenser, FiscalPrinter and PINPad each carry an identical copy, with only the device segment of the prefix changed.

I'll put a single Retries(device) on the host test fixture and delete every per-class copy. I'm choosing the fixture over a shared base class because every test already holds host, and the output being parsed belongs to it. The host method has to build the prefix as "TorteRo." + device + "." with the trailing dot, which keeps a device name from matching a longer name that begins with it. It must also keep the "then retry." filter exactly as it is. Each test's assertions stay the same. Only the call site changes, including the SpinUntil predicate in the PINPad test.